The shared system-definition class has no way to compare two arrays of an arbitrary element type for equality. The one existing array comparison only suits its own element type. The settings-screen code also needs named values it cannot find here. These cover the output item index, limit-message clear/set, select and blind states, key lock, the thermocouple input type, the "current INP" span argument, a success return code and the wide-unit index. Without these, calling code falls back to bare numbers or does not build. Callers need to compare typed arrays, such as string arrays, element by element.

The definitions class already has an ArrayEquals that walks two arrays index by index and returns False on the first pair where `obj1(intIdx) <> obj2(intIdx)`. That works only because its parameter type has a `<>` operator. Callers that hold other arrays, such as string arrays built from "index:value" pairs, cannot reuse it. The settings-side code also refers to symbolic names like the output item index, the limit-message state, the select, blind and key-lock states, the thermocouple INP type, the all-range span argument, a success return code and the wide-unit index. None of those exist here yet.

For the comparison I want a generic overload, `ArrayEquals(Of T)`, next to the existing one rather than in place of it. Existing callers keep the overload they bind to today. In VB I cannot use `<>` on an unconstrained T. Constraining T to something comparable would exclude ordinary reference types, so I compare with `Object.Equals(obj1(intIdx), obj2(intIdx))`. That also copes with Nothing elements: two Nothings count as equal, and Nothing against a value does not. The shape stays the same as the existing function. A length mismatch returns False straight away, then an element-wise loop returns False on the first difference, and True only if every element matches.

The rest is plain declarations. CF_WIDE goes into the constants region as 2, the unit index used for non-temperature input. I add nested enums. IDX_SETTING numbers the output-setting controls from IDX_OxF = 0 through IDX_TLx = 12, matching the trailing control-number suffix. LIMIT_MODE has LIMIT_CLEAR 0 and LIMIT_SET 1. SELECT_STATE and BLIND_STATE each pair an OFF of 0 with an ON of 1. KEYLOCK has KEY_ON 1, INP_TYPE has TC 0, SPAN_STEP has All_Range −1, and RETCODE has SUCCESS 1. I give each an explicit `As Integer` and explicit values, so that comparisons against stored integers stay stable. I keep them minimal and add members only as callers need them.

Other code still needs a look. The settings forms and cLimitParam200 probably use these names, and any place that hand-codes these numbers could switch over. Explicit `(Of String)` calls clearly resolve to the generic overload. I still need to check whether an argument-inferred call could silently change which overload it binds to.

A test should pin down the generic comparison on string arrays. Two identical arrays of "0:A", "1:B" must compare equal. Arrays that differ only in the last element must not. Arrays of different lengths must return False, so the length guard is tested and not left to the element loop.